Gameplay scripts reach the shared sound and voice players through the long generic-base form, such as SoundEffectSource<SoundEffectPlayer>.Instance or SoundEffectSource<CharacterVoicePlayer>.Instance. Other singletons are reached the same way, as SingletonMonobehaviour<ScoreManager>.Instance. Some places already use the short form, so the same file mixes both styles. This is noisy and inconsistent, and it makes audio calls harder to read and search for. I want every such call to name the concrete singleton type directly. The sounds, voice lines, and which character (upper or lower bomberjack) speaks must stay exactly as they are now.

Right now the hit, fall and explosion paths in BFMainLogic call sound and voice through the generic base class. Swings use SoundEffectSource<SoundEffectPlayer>.Instance.PlaySwing(). Attacks, critical attacks, hurts and very-hurts use SoundEffectSource<CharacterVoicePlayer>.Instance with either ActiveCharacters.IsLowerBomberjack or IsUpperBomberjack. The bomb sound and cheers use the same long form. Inside the same methods, CameraControl.Instance and ScoreManager.Instance are already written the short way. So the file is internally inconsistent, and the audio lines are much longer than they need to be.

The cause is only how the calls are spelled. Instance is a static member declared on the generic base. In C#, a static member of a base class can be reached through the derived type's name. Provided SoundEffectPlayer and CharacterVoicePlayer each derive from SoundEffectSource<themselves>, SoundEffectPlayer.Instance resolves to the same static field as SoundEffectSource<SoundEffectPlayer>.Instance. Before I rely on that, I still need to confirm the inheritance, and I need to confirm that neither class declares its own Instance that would hide the base one. If either did, the short form would bind to something else.

The code suggests a few other routes. One is a using alias. Another is caching the players in fields on BFMainLogic. A third is adding static helper methods. An alias would keep the generic form hidden in one place but still be odd next to CameraControl.Instance. Caching references adds state and raises questions about when the singletons exist. Helpers would add surface for no gain. Writing the concrete type's name is the least code, and it matches what this file already does for camera and score.

This should not be a one-file edit. The same pattern is spread across the other minigame scripts: the baseball logic, the cookie, the SBF player and the AH bomb. Two of those, the baseball logic and the AH bomb, also use SingletonMonobehaviour<CameraControl>, SingletonMonobehaviour<ScoreManager> and SingletonMonobehaviour<AHLogic> in the long form. I'll sweep the project for both SoundEffectSource< and SingletonMonobehaviour<...>.Instance at call sites. I'll leave class declarations such as "class PBBaseballLogic : SingletonMonobehaviour<PBBaseballLogic>" alone, since those are inheritance, not access.

The main risk is slipping while rewriting arguments, not the access itself. In this file, the lower-hit path must keep IsLowerBomberjack and the upper path IsUpperBomberjack for attack, critical attack, hurt and very-hurt. The upper fall uses IsUpperBomberjack and the lower fall IsLowerBomberjack. PlayCheers must stay inside the bomb.critical check, after PlayBomb. I'll change only the receiver expression and keep every method name and argument identical. I'll also watch for stray whitespace on lines such as the baseball swing call, which has trailing tabs.

For verification, the first gate is that the project compiles. That would also catch a type that does not actually inherit the static Instance. Beyond that, a play-mode check of each affected minigame should confirm unchanged audio: a swing, a normal hit, a critical hit, a miss, a point lost on each side, and the bomb explosion with and without critical, each playing the same clip and voice as before. If there are edit-mode tests, the useful one asserts that SoundEffectPlayer.Instance and SoundEffectSource<SoundEffectPlayer>.Instance are the same object, with the same check for CharacterVoicePlayer. That pins the equivalence this cleanup depends on.